The COM interop declarations mark HataVer with raw numeric type-library flags, such as 0x41 and 65, and interfaces with 4160. Nobody can tell what these mean without looking up bit values. They should use the named flag values instead, so the intent is readable and stays consistent across files. COM behaviour must not change.

In UretimClass, HataVer carries TypeLibFunc with the literal 0x41. The doc comment has to explain that this is restricted (0x01) plus hidden (0x40), so browsers don't list the method. Many interfaces, including ICari, ICekSenet, IMerkez and INetRS, repeat the same thing as decimal 65 or hex 0x41. Several also use TypeLibType(4160). Some files already use named TypeLibTypeFlags combinations, so the codebase is mixed. I'll write TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden everywhere. That is equal to 0x41, and the attribute has a constructor that takes the enum, so metadata is unchanged.

4160 is 0x1040. I believe that is FDual (0x40) | FDispatchable (0x1000), and I'll confirm it against the enum before replacing it. The UretimClass comment no longer needs the hex breakdown, only the meaning. A test could check through reflection that HataVer's TypeLibFuncAttribute value is still 0x41, and that each interface's TypeLibTypeAttribute value is unchanged. I'll also search the rest of the project for remaining numeric uses.